The main menu's high scores and no-ads buttons pass hard-coded strings to the platform calls: a literal "LEADERBOARD_ID" placeholder and the display name "Remove Ads". The leaderboard doesn't open correctly, and the purchase may not match a real product. Both buttons should use the project's configured identifiers.

In the button handler of MainMenuScreen, the "HighScoresBtn" case calls PlayGamesPlatform.Instance.ShowLeaderboardUI with the literal "LEADERBOARD_ID". That is clearly a template placeholder, not a real Google Play leaderboard id, so the UI can't show our board. The "NoAdsBtn" case hands App.purchaser.purchase the human-readable "Remove Ads". That probably doesn't match the store product id the purchaser registers. Both bugs come from scattered magic strings. I could paste the real ids inline, but that repeats values that already live in generated or central config.

I'll point the leaderboard call at GPConfig.leaderboard_highscores and the purchase at IAPProducts.NoAds. That way both come from the single place where the ids are defined. Before relying on them, I still need to confirm that those members exist and hold the right values. I also need to check that purchaser.purchase takes that type, and whether other callers still pass "Remove Ads". The tracker events stay unchanged. A check should confirm that tapping each button passes exactly the configured id.